The player-object partial class still carries placeholder local names that say nothing about what they hold: a throwaway alias "inter" for the rewind target, "tmpBad" for the five student tile counts, "tmpJungDDaKangWon" for the number of selectable jobs, and "tmpForDDD" for the next slot in the job-selection sprite array. Anyone tracing the rewind replay or the student-to-adult job selection has to decode these names first. Rename them so the code reads by meaning, with no change in behaviour. The same cleanup is happening across the class's other files.

The rewind block clears targetObject.isRewindObject. It then replays either RewindInterAction or JustRewindAction, depending on stackInter.interaction.isPlayerInteractive. Just before clearing the flag it copies targetObject into a local called inter and passes the copy along. The copy is a plain reference assignment that is made once and never reassigned. Passing targetObject directly is therefore equivalent, and it removes a name that suggests there is some separate "interaction" object when there is not. I drop the alias rather than rename it because it carries no extra meaning.

The job-selection block runs when playerAgeState is not "Adult". It fills a five-element int array from the studentTile counters (Book, Doctor, Drawing, Soccer, Music) and hands it to GameStateManager.Instance.JungDDa. The array is tmpBad, and nothing about it is "bad": it holds tile counts, so tileCounts fits. The counter tmpJungDDaKangWon is incremented for flags 1 through 5 and for 7 and 8, and the comments already call it a count of jobs that can appear in the menu, so jobCount. tmpForDDD is the write position into spr_job_kind_sellect as each true flag adds a sprite, so frame matches the comment's "frames" wording. I leave tmpTrueFalse and JungDDa as they are. JungDDa is a member of another class, and renaming it would reach beyond this cleanup. tmpTrueFalse is at least descriptive of a bool array, though still vague. Renaming it could come later, but touching it now widens the change for little gain.

The alternative the code hints at is restructuring: replacing the seven near-identical if-blocks with a table that maps flag index to job name and sprite index, since the comment spells out that mapping (1→0 through 5→4, 7→5, 8→6). That would be a behaviour-adjacent refactor. The overwrite order of playerJobName matters, the sprite array must come out the same length as the counted jobs, and indexes 0 and 6 are deliberately excluded from the count. A pure rename keeps every one of those properties by construction, so it is the safer step here.

Edge cases are really about not breaking the invariants the comments describe. jobCount must still be incremented in exactly the same branches, so that new Sprite[jobCount] still has the right size and frame never runs past it. Every occurrence of each old name has to be replaced, including the >= 2 threshold check and every array write. A missed occurrence would be a compile error rather than a silent change, which is reassuring. The JungDDa result still has to have at least nine entries, and the rename does not affect that.

The sibling files of this partial class get the same treatment: single-letter locals such as a, b, r and s become interaction, tile, coinPattern, rewindState and trigger. bumi becomes suspectId. Inline percentage temporaries become the literal 70f. Outside the class, ResourceManager.GetSprite's parameter and the PopUpUiCtl temporary are renamed as well, and the GetSprite doc comment is updated to match. I should search the project for any remaining references to the old names, but since they are all locals or parameters, nothing outside their scope should bind to them.

For testing, behaviour should be identical. A test worth keeping would set specific studentTile counts that make JungDDa return known flags, for example flags 2 and 7. It would then assert that playerJobName ends as the last true flag's job, that spr_job_kind_sellect has two frames equal to spr_job_kind[1] and spr_job_kind[5], and that a single true flag does not build the selection array. A rewind test should confirm isRewindObject is cleared and the correct replay method receives the same target.